The race driver controller is hard to read, and some of it misleads. Several names do not match their values. Two dot products are called angles. A speed floor is called a maximum. The health values are named in an order that probably does not match the call. There are also redundant casts, a doubled assignment in the previous-interface wrap, a throwaway steering temporary, and an input comment that points to the wrong place. I want the code to read correctly so the recovery and steering logic can be reasoned about. Behaviour must stay exactly the same.

Start with the recovery check in the update path. It computes `targetAngle` and `vectorAngle`, but both are dot products of unit XZ vectors, so they are cosines. They are compared against 0.25881 (cos 75°) and against 0. Calling them angles invites someone to compare them against degrees. I'll name them for what they are: a heading dot and a velocity dot.

The threshold `maxSpeed` has the same kind of problem. It is a third of the lower first race-line speed of the current and previous sections. Going at or below it (with `ColliderEmpty`) triggers recovery, and going above it is required to leave. So it acts as a minimum speed, not a maximum, and I'll rename it to say so. All three renames touch only the declarations and the comparisons in the entry and exit conditions. The operators stay as they are: `<`, `<=`, `<=` to enter recovery, and `>=`, `>=`, `>` to leave it.

The previous-interface calculation is a ternary whose false branch reads `PreviousInterfaceNum = CurrentInterfaceNum - 1`. That is an assignment nested inside the assignment to the same field. It happens to give the right value, but it looks like a mistake. I'll drop the inner assignment so the branch is just `CurrentInterfaceNum - 1`. The wrap from 0 to `TrackInterfaces.Count - 1` is unchanged.

In the recovery branch, the locals passed to `MyCar.GetHealth` are declared and passed as engine, steering, brake. These are `out` parameters, so the names at the call site only make sense if they line up with the method's parameter order. My reading is that the order is steering, engine, brake. I'll still confirm that against `GetHealth`'s signature before reordering the names. As far as this method goes, nothing reads the values afterwards, so renaming cannot change behaviour. It only stops the next reader from picking up the wrong value.

The rest is small noise:
- `AddComponent<BoxCollider>()` and `AddComponent<SphereCollider>()` already return the typed component, so the explicit casts go.
- `new Vector3(1,1,1)` becomes `Vector3.one`, and the zero centre becomes `Vector3.zero`.
- `triggerScript` and `triggerScript2` become front and sphere names, matching their regions.
- The string-based `AddComponent` calls with `as CarTriggerBase` stay as they are, null check included, because that is existing behaviour I'm not touching.
- In `ProcessInput`, `newSteering` only copies `steeringValue` before the lerp, so the lerp can take `steeringValue` directly and the declaration shrinks to `newThrottle`.
- The comment above it names a utility and an "input modifier". The text around it says input goes through Unity's input manager, so I'll point it there.

Other parts of the project are getting the same kind of naming pass, so I'll keep to their style. Nothing here changes a public member, so no callers need updating.

For tests, the point is that behaviour is identical. Entering recovery should be pinned at the edges: a heading dot just below 0.25881, a velocity dot of exactly 0, and a speed equal to the minimum with the collider empty. Exiting should be pinned too: a heading dot exactly 0.25881, a velocity dot exactly 0, and a speed just above the minimum. The interface wrap should yield `Count - 1` for index 0 and `n - 1` otherwise. Gamepad steering should still ease toward the axis value at `SteerSmoothing` per second and clamp to [-1, 1].